Building a VoiceDictionaries without a parameter currently fails. Constructing it with a null param should work. Asking that instance for its normal play voices should give back an empty list, not crash. This lets callers hold an empty placeholder voice set safely.

At the end of construction, the constructor always assigns VoiceId = GetVoiceId(). When param is null, that call probably ends up dereferencing state built from param and throws. GetVoiceId's body still needs a look to confirm exactly where. GetNormalPlayVoices has a similar problem: it calls this.playVoices.GetAllVoiceList() without checking anything. playVoices is probably only filled when param is present, so it is null in that case.

I guard at the two call sites and leave GetVoiceId itself alone. With a null param, VoiceId becomes an empty string. When playVoices is null, fileNameList becomes an empty List<string>, the loop does nothing, and the result is empty. Other members that touch playVoices or param may need the same check, and I should look through them. A test should build the object with null and assert two things: VoiceId is "", and GetNormalPlayVoices returns an empty list without throwing. A second test should confirm that a non-null param still gives the same voice id as before.